At low frame rates the results screen's count-up can stop short of the real number, so the score and highscore it shows end below the points actually earned. The count-up should always finish on the exact final value, whatever the frame rate.

The count-up loop advances a lerp each frame. Once lerp reaches 1.05, or the current item does not count up, it stops that item's audio and moves to the next item. The last UpdateItem call happens on a frame where lerp is still below 1.05, and that lerp can be below 1. With a long frame, say 0.05 s, lerp can jump from under 1 to past 1.05 in one step. The item then freezes on a partial value. The fix is to snap a counting item to 1.0 with its own StartFromZero before moving on. I prefer this to clamping lerp inside the loop because it holds whatever the step size, and it leaves non-counting items alone.

While in here I also want the setup to clear m_resultsItemList and reset m_countingUpIndex. That way a second results screen does not carry over stale entries or a stale index. A test should play until there is a score, end the game, run at 20 fps until the frontend, and then assert that the score and highscore texts both equal the points earned.